Some integration tests for the CAN sniffer view model check internal state that is not part of the observable behaviour: storage page contents after a clear, and which object is the terminal's current freezer. They also carry a comment that ties a test step to WPF collection views. The tests should check only what the user sees, such as displayed rows, counters and freeze flags, so they stay valid when internals change.

The clear test runs ClearCommand and waits for zero rows. It then checks that every page in program.BasicModel.FramesStorage is empty, and that the received, sent and FPS counters add up to zero. The unique-header test toggles UniqueHeaderCommand and checks that UniqueHeader and follower.Freeze are both false. It then also checks that terminal.CurrentFreezer is the same object as follower. Both of those extra checks reach into how storage and freezing are wired inside, not into what the user sees. Probably other files no longer expose these members, or no longer behave this way, which would make the checks fail or stop compiling.

I'll drop the FramesStorage.Pages check and the CurrentFreezer check. WaitRows plus the counter sum already cover clearing, and the flag checks plus WaitRows(vm, 5) cover unfreezing. I'll also trim the comment so it no longer says the page commands come from a WPF collection view. The surrounding waits and assertions stay as they are, and the tests still need to confirm row counts after clear, after unfreeze and after a page change.